The app does not build: the disconnect handler that closes file sharing and picks an error page compares the failure payload against status names that probably do not exist. Bluetooth off, Wi‑Fi off and lost internet must still each lead to their own screen.

When the file-share session ends, the handler calls FileShareManager.Instance.Close() and then inspects transobj. If it is the Bluetooth-off value it shows the devices page in the bt_disabled state. If it is the Wi‑Fi-off value it shows devices in the wifi_disabled state. If it is the network-off value it shows the connect-failed page with network_fail. The comparisons use ActionStatus.bluetooth_close, wifi_close and network_off. The library's ActionStatus enum probably has no such members, since it holds generic statuses like CLOSED, DISABLED and CANCELED. The reason a channel failed looks like it belongs to ChannelFailedCode, which I expect has BT_DISABLED, WIFI_DISABLED and INTERNET_INTERRUPTED.

I could add lowercase aliases to ActionStatus, the way the library now aliases other app names. But mapping these reasons onto ActionStatus would mix failure causes with action outcomes, so I compare against ChannelFailedCode and keep every branch target the same. I still need to check that the code raising this event really passes a ChannelFailedCode value as transobj. Other build fixes elsewhere, such as stale page ids and unassigned struct locals, go along with this. A test should send each of the three codes and check that each one reaches its page and state. It should also check that a null payload skips all of the branches.